Dragging files over the right-panel chat box sends them the moment the cursor enters it. A user who is only passing over the box, or who changes their mind, still sends files. Files should be sent only when they are actually dropped.

Right now chatBox1_DragEnter reads the string array of paths from e.Data and passes it straight to HandleFileOrFolderDragDrop. Its own summary says files are sent as soon as the drag enters. So the send happens on entry, not on release. I'll split this in two. DragEnter sets e.Effect to Copy, so the cursor shows that a drop is accepted. A separate handler, chatBox1_DropFiles, takes over the existing path-reading and sending code.

I attach that handler inside DragEnter by casting sender to Control, removing it and then adding it again. This way repeated enters never stack duplicate subscriptions, and I don't have to touch designer wiring. AllowDrop probably still needs a check on the box. The summary comment should be updated to match the new behaviour. A test should confirm that dragging over and then leaving sends nothing, and that a single drop after several enters sends the files exactly once.